The conflicts window shows the right total when it is shown, but the next conflict found after that is counted from a stale number, so the label goes wrong. The count should carry on from the recounted total. Counting should also survive reports being added or removed on other threads meanwhile.

Today CountConflicts adds up the conflicts in a local `count` that shadows the field. RefreshLayout shows that value in lblConflictCount but never stores it back into `this.count`. The field keeps its own running value, which probably misses conflicts added while the window was hidden. So after the recount that runs on showing, the next increment starts from the old field value and the label is wrong. I could drop the local and write to the field from the worker, but the count is computed off the UI thread. Storing it in RefreshLayout, on the UI thread, next to where the label text is set, keeps the field and the label in step. The comment in CountConflicts should say this.

The loop also enumerates `reports.Values` directly, while other threads may add or remove reports, and that can break the enumeration. I'll iterate GetReports(), which copies the reports under SyncRoot. Null reports are still skipped.

A test should start with a report holding one conflict and add a second conflict while the window is hidden. It should then show the window and wait until btnKeepDS is enabled, which means the recount is done. After adding a third conflict, it should assert that the label reads "3 conflicts".